The pawn code and its neighbours call shared helpers whose names give no hint of their purpose: the frame time getter, the event-center accessor, the protected-float helpers, the pawn's owner and the fire mode's default field of view. Reading health clamping, knockback or respawn logic means guessing what each call does. I want these helpers to have descriptive names, such as GetDeltaTime, GetEventCenter, Create, GetValue, LessThan, Owner and GetDefaultFov, used the same way across the project. Behaviour must stay the same. The goal is code that a maintainer can follow and change without tracing every short name back to its definition.

Right now the movement update reads the frame time by calling Gameplay.TimeSource.hgr with a boolean built from a ConstantTable lookup. It does this when it feeds MotorComponent.UpdateFunction, when it derives velocity (guarded by the used_time threshold), when it advances the knockback position and when it applies friction. The load-finish path gets its EventCenter from Gameplay.GameFlow.gpm(), and the health-add path triggers OnMainCharAddHp through the same call. Health goes through Gameplay.SecureFloat.cwh, cwf and cwg. From how they are used, these are a less-than comparison, wrapping a raw float and unwrapping it back. Respawn and death reach the owning controller through hra, and GetEyeFOV asks the main fire mode for its field of view through idc(). Each of these names is unclear by itself, so the only way to read the code is to know the mapping already.

The cure is a rename of the definitions, with every call site updated to match. I could add well-named wrappers that forward to the short names. That would leave two spellings of every helper, and new code would keep picking the wrong one at random. A straight rename gives one name per concept. The ConstantTable helpers nif and ayn stay untouched this time. Their call sites are far more numerous, so I keep them out of this pass to keep it reviewable.

The risky part is that the short names are reused across classes with unrelated meanings, so a blind text substitution would break things. hrl is the clearest case. GameLevel.hrl(this) registers the gameplay object and becomes SetGamePlay. GameLevel.hrl<T>(owner, position, rotation, flag, null) spawns an actor and becomes Spawn. The parameterless hrl<T>() on GameLevel or on the level data enumerates actors and becomes GetActors. I have to resolve each call by its receiver type and overload, not by matching text. The same care applies to hra, which here is the pawn's owner and must not be confused with any other member of that spelling elsewhere.

The rename reaches well beyond this file. The AI code reads health through SecureFloat.cwg, sets its deadline from TimeSource.hgs (which becomes GetTime) and raises a status flag through Status.gbv (which becomes SetBool). The gameplay stage registers and unregisters its event handlers through gpm and clears the guide through GuideHelper.gvr().ntz(), which becomes Instance().Clear(). The pawn state machine triggers its rage and state events and counts down its timer with hgr(true). All of these have to move together, or the project will not compile.

For edge cases, the semantics have to carry over unchanged. The boolean passed to the time source keeps deciding which clock is used. AddHp still compares the stored health against the maximum before the change, clamps between the ConstantTable floor and MaxHealth after every change, and clears the armor heal once health reaches the maximum. SetHp clamps the same way. GetEyeFOV still falls back to its constant when there is no weapon or no main fire mode. I touch only the identifiers and leave every expression around them as it is.

For verification, the main check is that the whole project compiles with no remaining references to the old names. After that, a few behavioural checks would catch a wrongly resolved overload. AddHp with a large positive delta should land exactly at MaxHealth and clear the armor heal. A negative delta should stop at the floor. Velocity should stay zero for a tiny frame time. Actors spawned through Spawn should be the same ones GetActors later enumerates and destroys when ash ends. Event handlers registered at stage initialization should be gone after Destroy.